The battle code keeps its shared working state in static fields with opaque names such as fal, fad, faa, fab and fat. Nobody can tell what they hold without tracing every use. Give them names that say what they carry (attacker slot, target slot, skill data, and so on), so the battle logic can be read and maintained.

Right now mons_kira_syori writes the kira number from fal into btl_para[fad].kira and passes it to kira_data_set. RollRandom200 stores RANSU_SET(200) + 1 into faa. Btl_Naibu_Syori sets fac and fad from FindParaById, and the skill row fills fag, fah, fal and fam. From those assignments I can pin down the meanings: attacker and target slots, effect type, element, data1 and data2. The same reading gives the names for the damage, kaisin, message work, gold total, confusion-act mode and the end-of-processing flag. I'm renaming the field declarations and every use together. That is a mechanical rename with no change in behaviour. It is better than adding wrapper properties, which would leave two names for the same thing.

A few fields (fan, far, fas, fau, fav, faw) have no purpose I can be sure of, so I'm leaving them alone. The comments that mention the old names need the same rewrite. Every file that touches these fields has to change with the declarations, or the build breaks. Checking that it builds is the main thing to verify. After that, a battle should resolve the same as before, including the kira conversion and the early return for a slot of -1.